Deleting a patient's blood pressure readings without choosing a start or end date fails today: nothing gets deleted. With no dates given, the expected result is that all of the patient's live readings are removed. A test should cover this case.

In DeleteMeasurementsByPatientIdWithDateRange, DateTime.MinValue means "no bound". The code checks this by comparing culture strings. When both dates are MinValue, the date filter in sqlQuery stays empty. The update command still joins it between "And" separators, so the SQL reads "where PatientId = … And  And IsDeleted = false". That is malformed, and the call cannot delete anything. The existing comment even describes this "And  And" output. The least invasive fix is where the string is built: include the filter and its trailing "And" only when sqlQuery is non-empty. The PatientId and IsDeleted = false conditions stay in place either way. I prefer this to reshaping the date-branch logic, because the one-bound and two-bound cases keep building the same command text. I will also rewrite the comment to describe the new behaviour.

The test creates a user and adds two readings on different days. It calls the delete with both bounds at MinValue and asserts that the return value is 2, meaning both rows were soft-deleted. It then asserts that SelectMeasurementsByPatientId returns nothing. That last check probably relies on the select skipping rows with IsDeleted set, which I still need to confirm.